The background and pause-screen selectors load their sprites with the generic Resources.Load<Sprite>, then cast the result to Sprite again. The cast does nothing, clutters the code and suggests the load call might not be typed. The same pattern appears around the project, for example string casts on PlayerPrefs.GetString and an `as SpriteRenderer` on GetComponent<SpriteRenderer>. Please drop these leftover casts so the code reads cleanly. No behaviour should change.

BGOverSelect, BackGroundSelect and BackOfBackSelect each choose a resource name from the story state, a random pick, or a world number derived from GoalJudge.stagenumber. They then call Resources.Load<Sprite>(...) and wrap the result in (Sprite). The generic overload already returns Sprite, so the cast is an identity conversion that the compiler accepts and then throws away. It is noise, and it hints that whoever wrote it wasn't sure which overload was in use. The fix is to delete the casts and keep everything else as it is: the names "bg_over_", "bg_", "pause_back", the (stagenumber-1)/8+1 world calculation, the Message-scene branch, and how the sprites are assigned afterwards. I'm not switching to the non-generic Resources.Load with an `as Sprite`, because that gives up the typed call and adds a cast back.

The same cleanup goes in elsewhere. (string) comes off PlayerPrefs.GetString, which already returns string, in StoryEndManager, CharactorSpeedManager, StoryEnd and Scenetoback. The redundant `as SpriteRenderer` comes off in ButtonPush. A missing resource still gives null either way, so null handling is unchanged. No new test is really needed. The check is that the project compiles and that each scene still shows the same background and pause sprites for a given stage number.